Device queries fail when a stored BMC username or password contains a space, a double quote or other characters that the command-line parser treats specially. Every query (find, sensor list, ACPI state, FRU, LAN settings, versions, fans, node keys) builds one argument string of the form "address user password command". A credential such as "my pass" splits into two arguments, so the tool reads the fields wrongly and the query fails or gives the wrong result. Any credential should reach the tool as exactly one argument, unchanged, in every device class that builds these strings.

Each query method in this class builds its command line by joining strings: the device IP (or "127.0.0.1" for the find probe), then data._Username, then the password from AEScrypto.Decrypt(data._Encrypted), then a fixed subcommand such as "ipmi fru" or "nodekey list". The result goes to runTELRAVOCommand with a retry count of 3. Nothing wraps the two credential fields, so the tool's argument parser splits on whatever whitespace they contain. A password with a space becomes two arguments. Every later field then moves along by one, and the tool reads part of the password as the command. An embedded double quote can also change how the parser groups the rest of the line.

Only the username and the decrypted password come from people. The IP is a dotted address, and the subcommands and the "255.255.255.255" mask are fixed literals. So I want to escape only those two fields, and escape both of them, because the username can contain the same characters. I will not quote the whole line as one string. The tool expects separate positional arguments, so that would break every call.

I also don't want to hand-write quoting at each call site. There are a dozen or so in this file alone: the find probe, sensors, ACPI, FRU, four LAN queries, VERs, fans and node keys. At least two other device classes repeat the same pattern with other variable names (args, cmd, str, str2). A single static helper on MeldaTro, QuoteArgument, keeps the rule in one place, and every class that builds these lines can call it the same way. I would rather not change runTELRAVOCommand to take an argument list. That is a bigger change to the process-launch code, and the string-building call sites would all need rewriting anyway.

The helper has to follow the quoting rules of the Windows command-line parser, which is probably what the launched tool uses. An empty string must become a pair of quotes, not vanish. If it vanishes, the password slot disappears and the command shifts into its place. Embedded double quotes need escaping. Backslashes matter only where they come before a quote or the closing quote, so a password ending in a backslash needs its trailing backslashes doubled before the closing quote is added. Plain values with no spaces or special characters could pass through untouched or be quoted anyway. Either way the parsed result is the same, but I need to look at how the helper is written to confirm which it does. The decrypted password still goes out as plain text in the argument string. This work changes only how that string is split.

Beyond this file, every other class that calls runTELRAVOCommand with "user password" fields has to switch to the helper at the same time. If one is missed, a device can answer to some queries and fail others. That inconsistency would be harder to diagnose than a clean failure. I still need to search the project for remaining concatenations of _Username and Decrypt.

For tests, I would pin down QuoteArgument with an ordinary value, a value with a space, an empty string, a value with an embedded quote, and a value ending in one or more backslashes. For each one, check that parsing the result as a command line gives back exactly the original string as one argument. A second test should build a full query line with a space-containing password and check that it splits into address, user, password, then the subcommand words, in that order.